The script strings these document viewer controls emit into the page are not valid JavaScript. Every line of each generated function, including bodies, `if` statements and closing braces, starts with the control's ID. The event comparisons are also written as `= =`. As a result the browser rejects the whole script block, so the Open/Close helpers, the `onActiveX` event handlers and the cursor helper never exist. Opening a document does nothing, and page changes don't update the pager. The generated script should parse and run, with each handler named after its control.

The script builders in this file assemble JavaScript with a StringBuilder, one AppendLine per line. The control's ID is meant to namespace the helpers, so a control named Ctl1 gets Ctl1Open, Ctl1Close, Ctl1document.onActiveX and Ctl1document.getCursor. The prefix is being applied to every line, not only the line that names the function. The output therefore reads like "Ctl1Open = function () {" followed by "Ctl1document.Open();" and "Ctl1};". A closing brace with an identifier glued to its front is a syntax error. One bad line in a script block stops the browser from running anything in that block. That explains why none of the handlers work, not just the ones that are obviously wrong.

A second, independent fault sits in the two onActiveX builders. They compare with "eventName= ='onDocumentOpened'" and the same form for the other events. Once the prefixes are gone this would still fail to parse, so it has to become a plain "==". The third builder already uses "==" correctly in document_onActiveX and only suffers from the prefixing.

I'm keeping parent.ID on the lines that introduce a name: the Open and Close assignments, the onActiveX assignment and the getCursor assignment. Everything after that, the body statements, the try/catch lines and the closing "}" and "};", is emitted bare. Another option would be to write each function as a single literal and prefix it once. That would be a larger reshaping of code whose per-line form other people read and edit, so I'll keep the one-line-per-statement style. This matches how the Close helper in the second builder already works, since it is a single line prefixed once.

The third builder's nested declarations, document_onDocumentOpened, document_onPageChanged and document_onActiveX, end up as plain global function declarations with no per-control prefix. That is acceptable for now. It does mean two such controls on one page would overwrite each other, and I should look at that later. The bodies still refer to `document`, not the prefixed object. Whether that resolves to the right plug-in object is a separate question that needs a look. It is not part of getting the script to parse. The backtick string in setWindowMode's line is a template literal and I'll leave it as is.

The file also carries `using AlvorioInterop;` and `using iSignature_PDF_API;`. I intend to drop both. Before I do, I need to confirm nothing in this file still uses a type from those namespaces, because the build will tell me if I'm wrong. The neighbouring files are getting similar cleanups: missing `function` keywords, stray empty prefixed lines, and a hard-coded object ID replaced with ObjId. I'll keep this one consistent with them, but nothing here depends on them.

For a test, I'd render each builder for a control with a known ID such as "Ctl1". The output should contain "Ctl1Open = function" once, and for the first two builders "Ctl1document.onActiveX" once. No line should begin with the ID followed by "document.Open", "if", "try" or "}". No "= =" should appear anywhere. The strongest check is to pass each generated string through a JavaScript parser and assert that it parses cleanly. That catches this whole class of concatenation mistake rather than the specific lines I fixed.